The generated MonoMod hook classes under On.FidelityFX, On.UnityEngine.Timeline and On.UnityEngine.Rendering.PostProcessing each hold their event accessors and all their hook_/orig_ delegate types in one declaration. That makes the files long, makes signature-only edits hard to review, and keeps the two kinds of member from being kept up separately. I want each hook class split so the delegate declarations can live apart from the events. The public surface must not change: subscribers still write handlers against the existing names, such as On.FidelityFX.Fsr3UpscalerResources.hook_Create and orig_Create, with the same parameters.

Right now On.FidelityFX.Fsr3UpscalerResources is one static class. The first part holds the events, such as the ctor event, whose add and remove call HookEndpointManager.Add and Remove with a MethodBase found by reflection. The tail holds the nested delegate types, one hook_ and one orig_ for each target: Create, CreateAliasableResources, CreateDoubleBufferedResource, CreateTcrAutogenResources, Destroy, DestroyAliasableResources, the three DestroyResource overloads, DestroyTcrAutogenResources and ctor. Each carries EditorBrowsable(Never). The sibling hook classes for Fsr3UpscalerContext, PrefabControlPlayable and PostProcessRenderContext follow the same pattern, with delegates at the start, at the end or mixed in among the events.

The need is structural, not behavioural. The events and the delegate signatures change for different reasons. Events track how a target is looked up. Delegates track its parameter list. Keeping them together makes every edit touch one large block. The least intrusive split in C# is to mark each hook class static partial and move the delegate declarations into another part of the same class. Moving them into a separate namespace or a separate outer type would also work, but it would rename them. The event signatures name the delegates directly, for example Remove<global::On.FidelityFX.Fsr3UpscalerResources.hook_ctor>, and mod code names them too. A partial class keeps every fully qualified name exactly as it is, so no caller and no event body has to change.

So in this file I change the class modifier to public static partial and drop the whole run of delegate declarations from the tail, leaving the events in place. The matching partial part has to declare each of those delegates again with the same signature. Create, CreateTcrAutogenResources, Destroy, DestroyTcrAutogenResources and ctor take object self. CreateAliasableResources, CreateDoubleBufferedResource, DestroyAliasableResources and the DestroyResource overloads have no self. Both DestroyResource_refRenderTexture and DestroyResource_refTexture2D take a ref resource. The EditorBrowsable(Never) attribute has to stay on each one, and I will keep the explanatory summaries with the declarations they describe.

I need to watch a few edge cases. The overload suffixes (_RenderTextureArray, _refRenderTexture, _refTexture2D) have to survive exactly, or the events that name them stop compiling. The ref modifiers must stay, or a handler can no longer null out the caller's variable. The self types also differ between classes: Fsr3UpscalerResources uses object, while Fsr3UpscalerContext and PrefabControlPlayable use the concrete target type. The relocated declarations must keep whichever form each class already has and not normalise them. Every part of a given class must carry partial, and all parts must agree on accessibility. If a second part were left without partial, or a delegate were left declared in both parts, the build would fail with a missing-partial or duplicate-member error.

The same treatment has to be applied to each of the other hook classes: Fsr3UpscalerContext, PrefabControlPlayable, PostProcessRenderContext, and probably more, since further files change as well. Each needs partial added and its delegates moved out. Any class where events reference delegates that exist in only one part will surface at compile time, which is a useful check.

For tests, a clean build is the first gate, since the events name every delegate. Beyond that, a test should reflect over On.FidelityFX.Fsr3UpscalerResources and the sibling classes and confirm that each expected nested delegate type exists with an unchanged Invoke signature, including ref parameters and the presence or absence of self. It should also confirm that EditorBrowsableAttribute with state Never is still applied. A small runtime check that subscribes a hook_Destroy handler, triggers Destroy, sees the handler run, and then unsubscribes would show that the event plumbing still binds to the relocated types.